The terminal descriptions built for this DataComms create-endpoint node use a direction vocabulary (Source and Sink) that no longer matches the direction type the terminal-info objects now expect. The node's inputs should be declared as inputs: the plugin, data type, role, message queue size and error in. Its outputs, the reference out and error out, should be declared as outputs. This keeps the node compiling against the updated DFIR types, and it ensures the terminals get the correct direction when the node is decomposed. The other terminal properties should stay unchanged.

Right now the method that fills `terminalNames` creates one `CommonPluginNodeTerminalInfo` per terminal. Every value-supplying terminal gets `Direction.Source`, and the two result terminals get `Direction.Sink`. Those are the plugin terminal (added only when `CodeReadinessSupport.AllowReadiness(CodeReadiness.MessagePluginArchitecture)` is true), the data type, role and message queue size terminals, and error in. The results are `ReferenceOutTermName` and `DataCommsBaseNode.ErrorOutTermName`. The names, types and ordering are fine. Only the direction values are wrong for the type now in play.

Other code is moving onto the DFIR-side vocabulary at the same time. For example, the DFIR builder now translates terminal usages through `MocReflector.TranslateTerminalUsage` instead of assigning them straight across. Here, the enum the terminal-info `Direction` property expects is probably `NationalInstruments.Dfir.Direction`, whose members are `Input` and `Output`, not `Source` and `Sink`. Inside the object initializers, the bare name `Direction` on the right-hand side also has to resolve to that enum. Whatever it binds to today is not the type I need.

The file already aliases `Diagram`, `Node` and `Terminal` to their `NationalInstruments.Dfir` types to avoid clashes with source-model names. I'll add a matching `Direction` alias and write `Direction.Input` and `Direction.Output`. I could spell out the full namespace on every initializer, but these lines are already long. The alias approach follows the file's existing convention and pins the meaning in one place.

The mapping is simple but must stay exact. Everything that was `Source` becomes `Input`, including the plugin terminal inside the readiness check. The two former `Sink` terminals become `Output`. I'm leaving the `UInt16` role type alone, even though the comment notes that the inner create endpoint uses Int32 after decomposition. The `Int32` queue size and the generic endpoint type on the reference output also stay as they are. The comment saying the public deserialization constructor only stores the provider is unaffected. Other DataComms nodes that build terminal infos the same way probably need the same treatment, and I should check them.

A test should build this node and inspect the resulting terminal infos. It should assert that data type, role, message queue size and error in are inputs, and that reference out and error out are outputs. It should run with the message-plugin readiness both on and off: when on, the plugin terminal must be present and marked as an input; when off, it must be absent. That covers both the direction values and the conditional terminal.